On the sales form, when the user opens the customer screen from the customer button, adds or edits a customer and comes back, the customer list does not update, so the new customer cannot be picked without reopening the form. Coming back to the form after asking for the customer screen should reload the customers, as the other sales forms already do.

Right now pendingRefresh is its own bool field. RefreshPending clears it and calls qax, which reloads the inventory and location lists, not the customers. GetCustomer, which loads the customers, is never called. The customer button's step in FrmSalesCS_Load sets pjs when it asks FrmMain for the customer screen, so that is the real signal that the customers may have changed. The activation watches a different flag and reloads the wrong lists.

Rather than making the button step also set the separate field, I'll make pendingRefresh a property over pjs, the same way isInitialized wraps pjj. Then the activation reads the flag the button already sets. RefreshPending will call GetCustomer, which matches FrmSalesInvoice running LoadBuyers and FrmSalesDemo running RefreshCustomers in the same step. RefreshPending will no longer reset the flag itself. I still need to check where pjs gets cleared, or every later activation will reload the customers again. I also need to confirm that nothing depended on qax running at activation. A test should pin down two cases: opening the customer screen, adding a customer and returning makes it selectable, and an activation that never asked for the customer screen does not reload.